Several of the remote-session and path-mapping methods in the project subsystems have names that do not say what they do. The finishing step really transfers sources, the refresh step really cleans up, and the resolve step really remaps a deployed remote path. The path mapper's two translation calls and the test framework's "configuration" property are named just as loosely. These names make the Android and Linux project subsystems hard to follow. I want the names to describe the actual behaviour and to match the updated shared interfaces, with no change to how builds, mappings or warnings behave.

At present the Android subsystem's UnsupportedSession has three session methods: TryFinish, Refresh and Resolve. TryFinish only sets pathsWereUpdated to false, with a comment that Android needs no configuration. Refresh and Resolve have empty bodies. On the Linux side, the subsystem builds source-directory mappings in three ways. It can insert a test framework entry at position 0, reading testFramework.Configuration.ID. It can recompute remote paths for a shared Windows directory through PathMapper.TranslateLocalToRemote. And it updates saved directories through TranslateRemoteToLocal and TranslateLocalToRemote, warning when either one returns false.

The problem is naming, not behaviour. The shared session interface, the path mapper and the test framework type are being renamed elsewhere so that their names describe what they do. This file implements or calls those members, so it has to follow. The session methods become TransferSources, CleanUp and RemapRemotePath. The test framework property becomes Definition. The mapper calls become EnsureWindowsMapping, in place of TranslateLocalToRemote, and EnsureUnixMapping, in place of TranslateRemoteToLocal. I need to match each old call to its new name by what it did: the shared-directory branch and the local-directory fallback go to EnsureWindowsMapping, and the network-drive lookup goes to EnsureUnixMapping. Swapping the two would compile, because the signatures line up, but it would quietly reverse the mapping direction.

I could keep the old names as forwarding wrappers or mark them obsolete. That would leave two names for each operation in a codebase that already finds these names confusing. These are internal implementations rather than a published surface, so a clean rename across all callers is simpler. The compiler will catch any caller I miss.

For edge cases, every argument has to stay exactly as it is. That means the ref parameters (remote and updated), the case-insensitivity flag, which is literally false in the shared-directory branch, and the log handler, which is null there. The code starts from the stored value and passes it by ref so that a failed lookup leaves the saved settings untouched. That contract belongs to the mapper, and I should confirm the renamed methods still keep it. The handling of a false return must not change either: the warning "Cannot find a network drive corresponding to …" still goes out unless SuppressPathChangeWarnings is set, and so does the mount-point warning. The test framework entry must still be inserted at index 0, and only when all of these hold: a framework with an ID is present, a subdirectory is configured, a main source transfer command exists, and there is no mount.

Other files probably need the same renames. That includes every other implementation of the session interface, every caller of TryFinish, Refresh and Resolve, the PathMapper implementation and its remaining callers, and anything that reads the test framework's Configuration property. I will search for each old name after the change. The UnsupportedSession body stays a no-op apart from its names.

Tests should pin down behaviour rather than names. An Android UnsupportedSession should still report pathsWereUpdated as false. A Linux transfer-based build without a mount should still get the test framework mapping ahead of the main source mapping, with the local directory built from the frameworks root and the framework ID. A shared Windows directory should still have its remote path recomputed from the expanded local path. When a lookup fails, each direction should still emit its own warning and keep the previously saved directory.